Two text helpers in the reporting code misbehave. RemoveBetween throws whenever either delimiter is absent from the text. It should return the text unchanged instead. The routine that reverses EscapeXmlText also over-unescapes: "&amp;lt;" comes back as "<" rather than "&lt;", so escaped text does not round-trip. Reports containing literal entity-like text come out wrong.

RemoveBetween takes IndexOf of both delimiters and adds EndDelimiter.Length straight onto the end index. If either delimiter is missing, IndexOf returns -1. Remove then gets a negative start or a bogus length and throws, which is what the doc comment admits. I want to check both raw indices for a negative value before adding the length, and return sText untouched in that case. Checking after adding the length would hide a missing end delimiter. I'll rewrite the doc comment to match. The end-after-start ordering is still a precondition, so I keep that sentence. Tests should cover a missing start, a missing end, neither present, and the normal case.

In the unescape routine, "&amp;" is replaced first. That creates new "&lt;", "&gt;" and "&#xA;" sequences, which the following replacements then consume. The fix is to decode "&amp;" last, so only entities that were really in the input get expanded. A test should pin "&amp;lt;" to "&lt;" and "&amp;#xA;" to "&#xA;". It should also round-trip a string containing "&lt;" through EscapeXmlText and back. Whether EscapeXmlText itself escapes "&" first still needs a look.